Two things in the camera library misbehave, and the tests do not catch them. First, when the SDK rejects a call, such as turning movie mode off while recording, the returned error is tagged as an internal library error. Callers cannot tell camera or SDK codes from the library's own. Second, if a picture is taken before the card's item database is built, the built database can lose card items or list the shot twice. The error should carry the SDK type, and the database should hold each item once, keeping the same shot object the caller already received.

Today throwIfSDKError_ wraps every nonzero SDK result in an EOSError of type EOS_ERR_TYPE_INTERNAL. Any SDK rejection that goes through it reaches the caller looking like a library fault. The database merge also starts its target list from all the old items, then appends a listed item only when its hash code matches one already held. So listed items the old database never had are dropped, and matching ones appear twice. The fix on the library side is to report EOS_ERR_TYPE_SDK, and to build the merged list from the listed items, swapping in the held item whenever the hash matches. I prefer the swap to simply taking the fresh list, because the shot object delivered with EOS_EVENT_ITEM_ADDED should stay the same instance that callers hold.

In the tests I want three things pinned. In the existing shooting test, I check that the shot reports storage id 0x00010001, so an added item is tied to the card. A new test connects with IMG_0001.JPG on the card, shoots, waits for the added item, and then asks the stage for the database. The names in folder 100TEST, sorted, should be exactly IMG_0001.JPG and IMG_0002.JPG, which fails on both a drop and a duplicate. The shot instance itself should also be among the items. This probably depends on Stage.Database() building the item database only after the shot, which I still need to confirm.

In the movie test, I start recording and then call movieSw(false). I expect EOS_ERR_DEVICE_BUSY with error type EOS_ERR_TYPE_SDK. Whether that result comes through throwIfSDKError_ or through another path that sets the type still needs a look, so the test asserts both the ID and the type.